When the grid is disabled and then enabled again, it does not reliably get its original colors back. If no enabled colors were ever stored, re-enabling loses the background, fore, cell back and selection colors. Re-enabling should restore exactly the colors the grid had before it was disabled.

The Enabled setter sets base.Enabled first. It then applies either the stored enabled colors or the disabled ones, and the overridden color setters only update the stored enabled values while the grid is enabled. The stored fields are enabledBackgroundColor, enabledForeColor, enabledBackColor, enabledSelectionForeColor and enabledSelectionBackColor. They are probably filled only when a color passes through those setters while the grid is enabled. If the grid keeps its default colors, or they reach the grid some other way, the fields stay Color.Empty. Re-enabling then has nothing real to restore.

I'll fill the stored values when the grid is being disabled (value is false), before anything changes. I take each one from base.BackgroundColor, base.ForeColor and cellStyle, so they match what is on screen at that moment. I only fill a field that is still empty, so a color that was explicitly stored is never overwritten. A second disable call also won't capture the disabled colors, because by then the fields are already set.

A test should leave the default colors alone, disable the grid, enable it again, and check that all five colors match what they were before. A second test should set a color while the grid is enabled and check that a disable and enable cycle keeps that color.